In the vertical route panel, ticking the cable rack's both-sides box does not bring back the both-sides depth the panel stored. Unticking it does not return the one-side depth shown before either. Plan mode and the normal mode seem to read each other's stored sizes. Each mode should restore its own saved depths.

When rackBothSidescheckBox_CheckedChanged fires, it picks a key suffix from planMode and joins it into a key that reads and writes the stored size. At present the suffix is empty when planMode is true and ".Plan" otherwise, and the comment asserts exactly that. The panel's own size keys probably work the other way: ".Plan" for plan mode and nothing for the normal mode. A non-plan panel therefore looks under the plan key and misses what it saved. I will swap the two branches and rewrite the comment so it says the suffix follows the panel's own size keys. I prefer this to renaming the panel's keys, because changing those would orphan sizes that users have already stored. I still need to check where else the panel builds size keys so the two stay consistent.

The test should build a non-plan rack panel with sizeType set to the rack type and Size2 at 100. It should store 200 under the panel key plus ".BothSides.Size2", then tick RackBothSides and expect 200. After unticking, it should expect 100 again.